The save-loading code in CCommon names its split-token array `perseStr`, which is a misspelling of "parse". The same kind of typo shows up elsewhere in the project, for example `noticWaitTime`, `monsteHealerCoolTime` and `OnRetrieveProductsFinised`. These misspellings make the code harder to search and read. They also suggest carelessness to anyone maintaining it.

I want the local name in the load routine spelled correctly, and the related typos across the project cleaned up. Save loading must keep working exactly as before: the same fields are read, in the same order, from the same tokens.

The load routine checks for the "none" sentinel and decrypts the stored string with AES.decrypt. It then splits the string on spaces into a local array called `perseStr`. Every later read pulls from that array: maxWave, curGold, maxMeat and the unit count come from fixed indices 0 through 3. After that, a running `curIdx` starting at 4 walks through the unit levels, the food, gold and ticket values, the artifact id/level pairs and the skill level/cooldown pairs. The array name is simply misspelled, and that is the whole problem here.

Because `perseStr` is a local variable, the rename has no effect outside this method. I only need to make sure every reference inside it is updated; any one I miss would fail to compile. I'll rename it to `parseStr` rather than something longer or more descriptive. That keeps the edit a pure spelling fix and leaves the indexing logic untouched. I'm also not restructuring the parsing. The reads with `curIdx++` and the conversions (ToInt32, ToDecimal, ToSingle) stay exactly where they are, so the order of tokens consumed cannot drift.

The same cleanup applies in other files. Those renames reach further than this one, so I need to check them. In the title UI, the method becomes `AddNoticeItem`, and its one call site in the notice loop needs to change with it. It's public, so I should probably also search for any other callers or inspector references. `OnRetrieveProductsFinised` has to be renamed consistently in both the `+=` and `-=` subscriptions. If only one were changed, the unsubscribe would fail to compile rather than silently leak. The `monsteHealerCoolTime` and `noticWaitTime` fields are private, so renaming them only affects their own classes. In CGameMode, `tempTime` and `tempCount` get clearer names while the arithmetic behind CreateMonsterDelayMax stays the same.

For testing, a round-trip check fits best. Write a save string, load it, and assert that maxWave, curGold, maxMeat, unit levels, the food/gold/ticket values, artifacts and skill cooldowns all come back unchanged. Beyond that, the project compiling cleanly is the main signal that every reference was caught.